The mixed-model setup routine keeps its parsed terms in state fields with vague names: a "main" term, a count and arrays of "extra" terms and models, and a repeated-pattern count. Anyone reading it has to work out that these are the fixed-effects term, the random-effects terms and the repeated-measures count of a mixed model. That makes the validation of random-effect terms, and their error messages, harder to follow and easy to misuse. The state should name these fields after the fixed, random and repeated parts of the model. Behaviour must not change.

Right now the routine reads the dependent-variable index from panel(17), stores it as state.MainTerm.TermIndex, and builds the term text with ModelBuilder2.SetupModelWithIndices. It writes the text into state.MainTerm.TermLabel after SpecParser.ReplaceAliases. Any exception there becomes the generic StringTable message 1233947. It then sets state.ExtraTermCount to pos, which is 0. It resizes state.ExtraModels and state.ExtraTerms to that size, fills state.Repeated, and records state.RepeatedCount. Next it calls MixedModelBuilder.ParseEffectsFormula on the main term, and then on each extra term, checking that every term item contains that term's TermEnd variable.

The problem is naming, not logic. "Main" and "Extra" say nothing about the statistics, but these are the fixed-effects specification and the random-effects specifications of a mixed model. The TermEnd check is a random-effects rule, and with "ExtraTerms" that is not visible. RepeatedCount also sits oddly beside a field set called "Repeated". I want the fields to read as FixedTerm, NumRandomTerms, RandomModels, RandomTerms and NumRepeated, so the code matches the model it builds.

I could leave the fields alone and add comments explaining what "Main" and "Extra" mean. But comments drift, and every other reader of the state would still see the vague names. Renaming the members of the state type fixes it wherever they are used. The Num prefix follows state.Proc.NumVars, which is already used here, so the counts look alike.

This is purely mechanical, so the edge cases are about keeping behaviour the same. NumRandomTerms is still assigned 0 here, so the loop from 1 to NumRandomTerms still does not run from this method. The existing comment about that stays true. ReDim Preserve on RandomModels and RandomTerms with 0 keeps the same bounds as before. The failure path through a non-empty TermName on the fixed term is unchanged. The error message built from StringTable entries 1114174, 1234085 and 1234130 still uses the random term's TermLabel. So user-visible text is identical. I have to catch every reference in this routine, including the nested TermItems(itemIdx).Items(subIdx).ItemIndex comparison against TermEnd. One missed reference would refer to a member that no longer exists after the rename.

The main work outside this method is the declaration of the state structure or class. Its fields must be renamed there, and every other consumer must follow. That probably includes the code that fills RandomTerms when there are random effects, the code that runs the model, and any report output reading these counts. I still need a project-wide search for MainTerm, ExtraTermCount, ExtraModels, ExtraTerms and RepeatedCount. These names are fairly generic, so I should check that each hit belongs to this state type before renaming it. If the state is ever serialized or reflected by field name, that needs a look too, since a rename would change the stored form.

Tests should pin down that the output is unchanged. A valid panel should give the same fixed-term label and TermOrder, zero random terms and the same NumRepeated as before. A panel that makes SetupModelWithIndices throw should still give message 1233947. A random term whose item lacks the TermEnd variable should still produce the same composed error with the item index and term label. A mismatch in any of these would mean a field was mapped to the wrong new name.